The Garmin export test only covers the mass-storage path. The user picks a GARMIN volume in the device dialog, and the test checks that the GPX file lands in Garmin/GPX/Current. The other route, sending to the unit that the device dialog itself detects, is never exercised. Neither path confirms which waypoints the user was offered in the item-selection form. Both destinations should be covered: the folder (file written) and the detected unit (no GPX file written). Each should also check that the offered items are exactly the imported waypoints.

Today the test is a single Fact. It imports an Ozi layer, adds it to the active map, and loads the GarminExport plugin. A WinForms timer stands in for the user. When a visible GPSDialog appears, the timer injects a PathDeviceInfo for the temp folder labelled "GARMIN" and accepts. When the SelectMapItemsForm appears, it accepts that too. The test then asserts that "Exported from TalsaTor.gpx" under Garmin/GPX/Current contains Home. The unit branch of the export is never driven.

I want a Theory parameterised on a bool unit. In folder mode the timer behaves as it does now. In unit mode it must not inject anything. It should wait until the dialog's DeviceInfo is non-null, meaning the device library has found a unit, and then accept. The guard therefore becomes: act on a GPSDialog only when not in unit mode or when DeviceInfo is set. The SelectMapItemsForm is still always handled. Tagging the form "done" keeps it from being handled twice across ticks; the dialog may be seen several times before detection finishes, but until then the guard returns before it is tagged.

Sending to a unit probably goes through the progress machinery, and the UI manager that normally shows the progress form needs the WPF map window, which isn't present here. Rather than pulling in the whole main window, I'll register a small subscriber on "event:Progress/Start" with the Publisher strategy. It hands back a ProgressFormAppRun in the event args, so the export has a form to run under. Whether the folder path also raises progress still needs a look, but registering the subscriber in both cases is harmless.

To pin down what the user was offered, the timer collects the Features names from the SelectMapItemsForm before clicking. The test asserts they equal exactly { "Home" }. That catches both missing and extra items, which the old Contains check on the file content would not.

For the outcome, the GPX file should exist only when not in unit mode, and its content is checked only in that case. The Export call still asserts true and reports m_ui.Errors on failure. The unit case depends on the device library actually reporting a unit in the test environment. If none appears, the timer never acts and the export blocks. That risk should be kept in mind; it is not something to paper over.